The "Rate me" and "More games" links open each other's store pages, so a player who taps "Rate me" lands on the more-games listing, and the reverse. Also, the game never signs the player in to Google Play Games when it starts. Each link should go to its own store page, and the automatic sign-in should run at launch.

Right now the getter named MoreGamesURL builds its link from socialInfo.GetRateMe(Application.platform), and the getter named RateMeURL builds its link from socialInfo.GetMoreGames. The bodies are correct, but each one sits under the other's name, so every caller gets the wrong link. Swapping the property names is enough. Moving the bodies across would also work but would churn more code. Callers keep using the same names and now get the right store.

For sign-in, Ini only loads socialInfo and never calls SignIn, so the PromptGoogleLogin preference is never checked at launch. I will call SignIn(true) from Ini so the automatic path runs. The prompt flag still decides whether a first launch prompts; a missing key counts as 1. SignIn also has to activate PlayGamesPlatform before it authenticates, because a manual call can come before any other setup. I should check that activating more than once is harmless. Tests should check that each URL matches its platform's store ID, that a null store ID still takes the existing fallback, and that launch signs in when the flag is 1 and skips it when it is 0, with OnAuthenticated raised as expected.